Several places in the oracle.sql code are cluttered with casts that do nothing: a string literal cast to object before it is passed to the error helper, an int literal cast to int, and a character cast to char before it goes into a message buffer. They make simple code harder to read. The aim is to remove them without changing any behaviour, including error codes and message text.

In this file the two ISO8859_1 failure paths pass "ISO8859_1 character encoding not found" to DBError.throwSqlException with error 109, but they first wrap the literal in an object cast. The hex-digit helper calls Character.digit with a cast radix of 16. When the result is -1, it builds the "Invalid hex digit: " message with ch cast to char. The same kind of cast noise sits in the converter classes, on String.valueOf arguments and byte-to-int reads, so I am removing it across those files.

Dropping a cast is only safe when it does not change which overload is picked. I need to check that throwSqlException has no separate string overload that behaves differently from the object one. I also need to confirm that ch is really a char. If it were an int, append would write the number instead of the character, and the message would break. A test should check that an invalid hex digit such as 'G' produces an SQLException whose message ends with that character, and that valid upper- and lowercase digits still convert.